The comment before the `RequireUnused` call says a sweep or revolution profile must have no existing consumer. The ownership check actually admits profiles whose existing consumers are healthy. The comment should state the real rule so readers don't assume shared profiles are rejected.

When the edit is a ModelProfileSweep362 or ModelProfileRevolution411, this branch resolves the profile through ModelProfileDiscovery348.Resolve. It then calls ModelProfileConsumerOwnership362.RequireUnused, which only delegates to ModelProfileConsumers410.Capture. The comment above that call says the profile must have no existing consumer. That does not match what Capture enforces: it throws when the profile, its sketch or an existing consumer is unavailable or unhealthy, and it admits healthy consumers. The stale wording probably comes from an earlier, stricter rule. RequireUnused's own summary repeats the same wrong claim, so I am correcting both together.

I am keeping the method name. Renaming it would touch callers for what is only a wording problem. Runtime behaviour stays the same, so no test changes. An existing test that resolves an already-consumed profile with a healthy consumer would be the one to confirm the new wording.